Logins and other API calls break when a value contains form characters. A password such as "a+b&c=d é" reaches the server altered: the '&' starts a new field, '+' turns into a space, and the accented letter may not come through intact. Any token, device token, language or enemy list can break the same way. Separately, when the login host resolves to an IPv6 address first, the request URL is malformed and the request fails. Every parameter should reach the server exactly as given, and requests should work whether the host resolves to IPv4 or IPv6.

Every request in ApiTaskHelper builds its body the same way. A template such as "app_id={0}&social={1}&access_token={2}..." is filled by String.Format with the raw values. Nothing encodes them, so the body is only well formed when each value happens to contain no '&', '=', '+', '%' or non-ASCII text. The server parses the body as a form, so a password containing '&' is cut short and a stray key appears after it. A '+' becomes a space. The new test in the returning-player flow saves the password "a+b&c=d é" and expects to land in MenuScene, so the body has to carry that string exactly.

The fix belongs where each value enters the template. I will wrap each caller-supplied value in a small private helper, Escape, that returns Uri.EscapeDataString(value), or an empty string for null. String.Format already renders null as empty, so null handling stays the same. EscapeDataString encodes everything outside the unreserved set and writes non-ASCII as UTF-8 percent escapes. It writes a space as %20, which form parsers accept. Escaping the whole body afterwards would not work, because it would also escape the separating '&' and '='. I leave THE_APP_ID, page and score unescaped. The app id is a fixed constant, and page and score are probably numeric. If either turns out to be a string, it needs the same treatment.

The second problem is the host. The login-host calls resolve LOGIN_HOST with Dns.GetHostEntry and put AddressList[0].ToString() straight into "http://{0}...". For an IPv6 address this yields something like "http://fe80::1:port/...". There the colons of the address cannot be told apart from the port separator. A URL needs the literal in brackets. I will add UrlHost(IPAddress), which brackets InterNetworkV6 addresses and returns ToString() otherwise. I will use it at each of those format calls. I am not picking an IPv4 entry from the list instead, because an IPv6-only network would then have no usable address. This needs AddressFamily from System.Net.Sockets and Uri from System, and I still need to check that both namespaces are imported. The endpoints further down that take page and token build their URL from "http://{0}" as well. Whether they also substitute a resolved address still needs a look.

Bracketing alone does not complete IPv6 support. SocketConnect currently always creates its socket as InterNetwork. It has to create it with the family of the parsed endpoint address, or connecting to an IPv6 endpoint fails. While in SocketConnect, I will fix related problems. Responses are decoded per 2048-byte chunk, so a multi-byte character split across two reads is garbled. A Decoder kept in StateObject carries the partial bytes over. On iPhone and the OSX editor, Closed calls Disconnect even on a socket that is null or never connected. It should only do that for a connected socket and otherwise close it and null it out. The connect callback should also return early when a timeout has already dropped the socket.

Some edge cases remain. An already percent-encoded token will be encoded again, but the server decodes once and so gets the caller's original string, which is the intent. An empty enemy list stays empty. AddressList[0] on an empty result still throws, the same as today.

The tests should pin the password with '+', '&', '=', a space and an accented letter, through a full login into MenuScene. On the socket side, they should check a body whose multi-byte characters straddle the 2048-byte boundary and come out whole. They should also check that on iPhone a refused connect reports API_STATE_ERROR and that the next post connects afresh.